In the list of performed procedures, every row has a button labelled "Clique aqui para validar e avaliar esse atendimento". Nothing checks that tapping it opens the rating screen for that row's own procedure and not some other one. With several rows, the wrong procedure could be rated. I want this behaviour covered the way a user actually uses the screen.

The existing test already checks that a rating is stored: one entry in Servidor.Memoria.avaliacoesProcedimento for procedure 1003 with grade 4 and the comment. It does not check how the user reaches the rating screen from a specific row. I'll extend it. I take the view model from Procedimentos(), read ProcedimentosRealizadosCollection[0].Servico.Nome on the UI thread via Na, and tap the row button through Aparelho.Tocar with index 0. Then I assert that the screen is PagAvaliacao and that Aparelho.Encontrar finds that service name.

Every row's button has the same text, so the index passed to Tocar picks the row. Matching on the service name ties the tap to the procedure it opened. Driving a real tap is better than calling the command directly, because it exercises the binding on the row. The other test is probably moving the same way, replacing ExcluirArquivo.Execute with a tap on the clear icon. Whether Tocar resolves indexes in visual order still needs a look.